After a measurement, a pallet place or Mehrfachlauf row is shown only as good or bad. When a warning limit is configured, results with just a few out-of-tolerance features up to that limit should show as critical (yellow on the pallet) so operators can tell marginal parts from clearly bad ones.

After a run, two places in the main form (the pallet code and the other run code) read the out-of-tolerance count from PCD.Part.OldBasic.GetDimOutTol into AnzahlDerOOTMerkmale. Right now that count never sets a three-way result: the pallet picture and the Mehrfachlauf row colour only separate good from bad, even though APPSetting.WarnGrenze and FarbeGemessen_Crit are available. So I set APPSetting.ResultColorIndex right after reading the count, in both places. Zero gives 1 (good). A count up to and including Val(WarnGrenze) gives 2 (critical). Anything above gives 3 (bad). Using Val means an empty limit counts as 0, so the old good/bad behaviour holds when no limit is set. I probably need to check that whatever picks the picture and row colour really reads ResultColorIndex and maps 2 to yellow and to FarbeGemessen_Crit.

The tests should fix both sides of the boundary. The pallet test sets WarnGrenze to "1", runs one place and expects the yellow picture. The Mehrfachlauf test runs three programs with zero, one and two out-of-tolerance dimensions. It expects the rows to get the IO, critical and NIO colours in that order, so exactly-at-limit and over-limit are both covered.